In the achievements code, the branch that handles the no-crash race stat stores its count in a variable called racesWon. That value is really the number of races finished without crashing, not races won, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

When the stat type is StatType.NoCrashRace, the code reads Statistics.GetCombined(StatType.NoCrashRace) into a local called racesWon. It then compares that value against the RequiredAmount of NoCrashRace1 and NoCrashRace2. If NoCrashRace2 is not reached yet, it increments progress through SocialManager. The name probably comes from a nearby race-win branch and makes it look like this block counts wins. I'll rename the local to noCrashRaces. It is a small, local change, in the same spirit as other misleading or numbered names being cleaned up elsewhere, such as num, hit2 and melon2.

Only the local's declaration and its two comparisons need updating. The >= thresholds, the AddEarned calls and the else branch that increments progress stay exactly as they are. Nothing outside this block uses the local, so no other code is affected. Because behaviour does not change, a test would only need to confirm that both achievements unlock at their required amounts and that progress still increments below the second threshold.